When an item is swapped within a grouped list, the bridge receives linear indices. When an item is moved, it receives group-relative indices from the event. Listeners therefore get inconsistent positions depending on the operation. Swap notifications should report the same group-relative indices that move notifications do.

Today the swap branch updates savedItems using index_from and index_to, which are the linear positions across the whole list. It then passes those same linear values to ownBridge.OnItemSwapped along with ev.groupIndex. The move branch reorders itemList with index_from and index_to too, but it calls OnItemMoved with ev.move.from and ev.move.to, which are the group-relative indices carried by the event. A comment there even points out this mismatch. Because the bridge is also given ev.groupIndex, it probably expects positions relative to that group. So the swap case is the wrong one.

My fix keeps the linear indices for the local bookkeeping in savedItems and changes only what goes to the bridge: OnItemSwapped gets ev.move.from and ev.move.to. I'll also reword the comment to say both branches now behave the same. A test should swap items in a group that does not start at position zero and check that OnItemSwapped receives the event's group-relative indices, not the linear ones. It should also check that savedItems is still reordered at the correct linear positions.